In the picker's search box, typing quickly can leave the list showing results for an older query. A slower filter pass from an earlier keystroke finishes last and overwrites the newer results. The list should always match the current filter text and the current data.

The FilterText setter stores the value and then starts PerformFilterAsync without awaiting it. The comment there even says the last filter to finish decides Data. In the non-empty branch, PerformFilterAsync filters allData on a worker thread with Task.Run and assigns the resulting list straight to Data. Overlapping passes are not ordered, so a stale pass that completes late wins. That is the bug.

I'll keep the fire-and-forget call and guard the assignment instead. After the await, I keep the result only if the captured filter still equals FilterText and the captured allData is still the same reference as _allData. That way a reload of the source list also drops stale results. I'm not adding cancellation or sequence counters, because comparing against current state is enough and matches how the sibling pickers are being fixed. The setter comment needs updating too. A test should start a slow pass, change FilterText, let the old pass finish last, and assert Data reflects the newer filter.